Some local names and parameters in the desktop behaviors code are hard to read or misleading. The focus-change handler uses throwaway names for the old and new focused elements. The floating-number validator calls its second position argument `caretEnd`, although it is a selection length, and a comment has to explain the mismatch. Renaming these makes the intent clear without changing behavior.

In the focus handler for password items, the old and new focused elements are cast to FrameworkElement and held in locals named `was` and `new_`. The handler returns early when both share a DataContext, so moving focus between parts of one password item is not treated as leaving it. Those names say nothing about their role. I'll call them `oldFocus` and `newFocus` to match `e.OldFocus` and `e.NewFocus`. The comparison and early return stay exactly as they are.

In `IsValidFloatingElement`, the argument named `caretEnd` is passed as the count to `string.Remove(caretStart, ...)`, so it is really a selection length. The first half of the existing comment only exists to warn about that. Renaming it to `selectionLength` lets me drop that half of the comment and keep the part about replacing the selection before validation. The method is private, so only callers in this class could be affected, and positional calls keep compiling. Nothing in the logic changes, including the lone '.' handling. Existing tests of validation and focus behavior should pass unchanged. A useful extra test is that replacing a selected range with new input validates the combined string.